The mass-flow outlet command routes its picked object through a redundant `as RhinoObject` cast and a loosely named `getType` variable. Nothing is broken for users. The goal is cleaner, more readable code with identical outlet box behaviour, as part of a wider naming tidy-up across the plugin's commands.

The command already calls `objRef.Select(false)` on the picked object, so `objRef` is probably already a `RhinoObject`. Casting it again with `as RhinoObject` into `rhObj` adds nothing. It also suggests a conversion could fail, yet the result is never checked. I want to read `Geometry` and `ObjectType` straight from `objRef`. I also want to rename `getType` to `objectType`, because it holds a value, not a getter. The Brep and Surface branches compare against it and should read clearly. The same cleanup is happening in the other commands, which drop the same cast, replace trailing-underscore names and simplify redundant parentheses.

This is meant to change nothing. The Brep path still takes the first face's normal at (0,0), and the Surface path still uses `surface.NormalAt(0, 0)`. The box depth still comes from `beltSpeed * beltAsTime`. Before editing, I should confirm that `objRef` really is a `RhinoObject`, so the direct property access compiles. A test should check that picking a polysurface and picking a single surface give the same mass flow box as before.